The survivor income/expense report no longer builds against the calculation engine. The engine has consolidated its survivor situations under new names, and the per-year survivor figures it returns are no longer plain doubles. This page still uses the old situation names and assigns those figures straight into its double-typed table columns. The report should compile again and behave as before. That means the same four situations (client, spouse, children, estate), the same titles and ages, an empty table for the estate case, and the same dollar amounts in every column, so printed survivor pages do not change.

The page builds a small array of anonymous entries, one per survivor situation. Each entry holds its details object, a starting age and a display name. It keeps the entry whose situationType matches the requested one by using Where and First. It then walks the income/expense views year by year, breaking at once for the estate case, and fills a row per year from the engine result. These fields go directly into the row: PersonalExpenseItemDed, InsurancePremiums, DebtPayment, the AfterTax parts of SocialSecurity, OwnPension, SurvivorPension and EarnedIncome, and MiscIncomeOrExpense plus EducationExpense. A helper at the bottom returns EstateSurvives when there are no children and ChildSurvives otherwise.

Two things break here. First, the engine's SurvivorSituationType no longer has ChildSurvives or EstateSurvives. The equivalents are now ChildrenSurvive and Estate, and the sibling report pages are moving to the same names. Second, the engine's result fields are now a numeric type that does not convert implicitly to double, most likely decimal. That makes every row assignment a compile error, because the row columns are double.

For the enum, I swap the names in all three places: the array entries, the estate break check, and the two returns of the helper. The ClientSurvives and SpouseSurvives entries stay as they are. The details still come from EzResults.Insurance.ChildSurvives and EstateSurvives, whose property names have not changed. For the amounts, I could change the row columns to the engine's type. However, the row type feeds the table layout and probably other code, so that would ripple much further than this page needs. An explicit (double) cast at each assignment keeps the change local and keeps the table as it is. For MiscIncome, I add the two engine values first and cast the sum once. That keeps the addition in the engine's own precision, instead of converting each value and then adding doubles.

Edge cases to keep intact: the estate case must still break before any row is built, so its table stays empty, and the view for year 0 is still fetched before that break. The children entry still uses age 0 when engineChild is null. The sign convention does not change, because expenses arrive already negative and the cast preserves the sign, so the total still reads as a surplus when positive and a shortage when negative. First still throws if a situation type has no entry. That is acceptable only as long as the helper returns one of the four listed values, which it does after the rename. I should still check the rest of the project for remaining uses of the old enum names and for other direct assignments from these engine fields.

A test should pin down several things. For each of the four situation types, it should check that the chosen entry gives the expected title suffix ("Survives" for the two individuals, "Heirs" otherwise) and the expected starting age. It should check that the estate case produces no rows. For a year with known engine values, including negative expenses and a non-zero education expense, each column should hold the converted value. MiscIncome should equal the converted sum of misc and education. Finally, the helper should return Estate when there are no children and ChildrenSurvive when there are.